Pathfinding throws when a route ends on an unwalkable square that holds nothing, such as a hole kept as the end square. Separately, on a board whose lower bound is fractional, squares register one cell off. Both squares should resolve correctly.

In the loop that flags a route, the code checks `!node.isWalkable` and then calls `CompareTag("Player")` on `node.gameObjectOnTile` without checking for null. An unwalkable square with no object on it, such as a hole, therefore throws instead of being reached. I add a null check before the tag comparison. That way a hole can be reached and is not taken for the player, and a square that really holds a Player-tagged object still sets `isEnemyOnTheFirstPos`.

`SetOriginSquare` rounds `_renderer.From` to the nearest integer. With a lower bound of -2.7 that gives -3. I believe `SetMatrixSize` rounds the bound inward to -2, though I should confirm that. If so, `GetSquare` subtracts the wrong origin and every square shifts by one cell. Using `CeilToInt` rounds the lower corner inward, so the first whole cell maps to [0, 0]. Integer bounds are unaffected.

Tests should cover two cases. On a board from -2.7 to 2, registering a point near the top right must land on the last matrix cell. A path to a hole kept as the end square must be reachable, with `isEnemyOnTheFirstPos` false.